The property viewer tool view models carry `using` directives for namespaces they no longer reference, such as the Caliburn helpers and the geometry property namespaces. This clutters the files, causes compiler and IDE noise, and hides the real dependencies. The unused imports should go, and nothing should behave differently.

This file is in the PropertyViewer tools view models namespace. It imports `Alrinor.Sprout.Caliburn`, `Alrinor.Sprout.Dom.Geometry.Properties` and `Alrinor.Sprout.Dom.Windows.Geometry.Properties`, but nothing in it appears to resolve types through them. The other imports, such as `Caliburn.Micro`, the ComponentModel view model namespaces, Dom features and Geometry contracts, look used. I plan to drop only those three directives rather than reorder or regroup the block, so the change stays small and reviewable. Sibling files in the PropertyViewer component need the same cleanup.

The risk is that a directive is still needed after all, through an extension method or a type name that another namespace also defines. Removing it could then fail the build or, worse, quietly change which type a name binds to. Elsewhere, explicit aliases pin down `ServiceProvider`, `PropertyGridItem` and `LogManager`. For this file I still need to check that every extension call resolves through a namespace that stays imported. A clean build without new ambiguity errors and an unchanged property viewer at runtime are the real checks, since no test can pin down a change to imports only.